Each new Shell is meant to start a fresh game, but the game scripts keep their run state in static fields (gold, floor, dungeon, shuffled layouts and so on). Values left over from one run carry into the next, so tests that start several runs in one process interfere with each other. A new Shell should begin with those statics as a freshly started program has them, as Unity's domain reload gives.

Right now the Shell constructor sets the invariant culture, calls Engine.Reset, sets the scene builder and loads "Start". Engine.Reset probably clears engine-side state, but nothing touches the scripts' own statics. ui_text.DUNGEON, FLOOR, GOLD, ORB and the hell and iceage arrays survive from the last test, so the new run tests (and helpers like Floor, which write ui_text.final and ui_init.enter directly) depend on the order they run in. Resetting every script by hand would mean tracking each new static as scripts are added. Instead I use reflection: on the first Shell I snapshot every non-const, non-readonly static field of each MonoBehaviour type in the assembly, and on later Shells I write those values back.

The first snapshot has to be taken before anything runs, so it is the constructor's first step after the culture. Arrays need care: a script that shuffles iceage in place would corrupt the stored array, so I clone arrays both when storing and when restoring. Other reference types such as lists are stored by reference, so in-place changes to them would still leak. A test should start two runs and check that the second starts again at floor 0, with gold 0 and with hell[4] equal to 5.